The project stops compiling because `FiltroTitulos`, the filter for the contas a pagar/receber list, is declared in two places. There should be one declaration that every caller uses, without changing how the list is filtered or how many rows it returns.

This file declares `FiltroTitulos` with `Tipo`, `Situacao`, `VencimentoDe`, `VencimentoAte`, `Busca`, `SomenteVencidos`, `FornecedorId`, `ClienteId` and `Limite`, which defaults to 3000. Another file in `PrireFen.Dados.Servicos` also declares `FiltroTitulos` ("Filtro da tela de Contas a Pagar/Receber"). If this file is in the same namespace, which is probably the case, the compiler rejects the duplicate. `TituloLinha` has the same problem and is being reduced to a single copy in the same spirit.

I drop this copy and leave a short comment pointing to where the full declaration lives, so nobody re-adds it. I keep the other copy because that file is where the list query and the mapping of lines are built. Before deleting, I need to confirm the surviving class has every member listed here. `Limite` matters most: it needs the same 3000 default, or callers that never set it would silently get a different cap. The check is that the solution builds, and a test on a default-constructed filter should fix `Limite` at 3000.